In the bounds-calculation loop over each filter's mesh, the mesh's bounds sit in a local named just `b`. Next to the accumulated `bounds` variable this is hard to read and easy to mix up. Please give it a clear, descriptive name without changing behavior.

The loop skips filters whose `sharedMesh` is null. For each remaining filter it takes the mesh bounds into `b`, builds the eight corners from `b.center` and `b.extents` with sign bits from `i`, and moves each corner into `root`'s local space via `InverseTransformPoint(filter.transform.TransformPoint(...))`. On the first point it starts the accumulated `bounds`. Having a one-letter `b` beside `bounds` invites confusion, in particular writing to the wrong one when the code is later edited.

I'll rename `b` to `meshBounds`. That says what it holds, and it follows the `filter.sharedMesh.bounds` expression it comes from. Nothing else references the local, so the corner expression is the only other place that changes. The logic and the corner order stay exactly the same, so this needs no new test. An existing check on the computed bounds, if there is one, should still pass as it does now.